PATCH endpoints that take a JSON Patch document need one place that turns the whole request into its list of operations. A missing or empty document should be rejected as a bad request. So should an entry that is not a JSON object, or any operation that cannot be parsed. Operations must keep the order in which the client sent them, and the first problem should be the error reported.

The helper can already parse a single operation through GetPatchOperation, which reads the op, path and value of one token and returns a Result holding either the triple or a Fault. Nothing yet walks a whole JArray. Without that, each controller would have to repeat the null and empty checks and the loop itself, and would probably handle non-object entries differently from one another. I want a public ParseJsonPatchRequest that returns a Result over an IEnumerable of the triples. That fits the Result/Fault style the controllers already use with LINQ query syntax and Bind, and it lets a caller place it straight into that chain.

The edge cases are as follows. A null array or an array with a count of zero gives a BadRequest with "Empty JSON patch request". An element whose Type is not JTokenType.Object gives a BadRequest saying the document was malformed, and it never reaches the indexer in GetPatchOperation. Parsing stops at the first failure and returns that Fault unchanged, rather than collecting every fault. I need to add a using for System.Collections.Generic. Tests should cover the null and empty cases, a non-object element, an invalid operation in the middle of the array that comes back as the returned fault, and a valid multi-operation document that keeps its order.